When a symbol's table is closed, the trade and performance windows of other symbols whose names contain it also get closed. For example, closing "ES" closes "ES2" windows. The chart lookups pick the wrong chart in the same way. Only windows that belong to the exact table should be affected.

The close routine loops over the MDI children and closes every FormTrade and FormPerform whose title contains sTable. Contains is a substring test, so a table named "ES" also matches "ES2" windows, or any title that mentions "ES" somewhere else. Those unrelated windows get closed. The comment in one of the chart-search loops already admits this weakness. These windows' titles probably start with the table name followed by " - ", so I'll match on StartsWith(sTable + " - "). Including the separator stops a longer name that shares the prefix from matching. I keep the null check on sTable.

The same Contains pattern appears in several FormChart lookups that set SourceChart or frmCurr. All of them need the same test, and the outdated comment there should be updated. I still need to check that every one of these titles really uses the "table - " format, or the windows will stop matching at all. A test should open "ES" and "ES2" windows, close "ES", and check that only the "ES" ones close.